Store and reward code has no named way to refer to the prompt IDs the store uses, or to the placeholders in prompt text that stand for diamond, silver and honor amounts. Callers are left with bare numbers and strings, and those are easy to get wrong. Named identifiers on the prompt class are wanted so that store and obtain prompts read clearly and stay consistent.

CUIPrompt has only two private enums right now, State and SlideMode, which it uses for its own display logic. Nothing on the class names the store-related prompt IDs, so other code probably passes raw integers such as 5000. It also has no named way to mark where an amount goes in the text. I am adding a public AD_TYPE enum. The store front starts at 5000, and the obtain prompts start at 5003 and count up implicitly from there. I skip 5001 and 5002 on purpose because they are the bought diamond and silver prompts, and I will say so in a comment so nobody fills the gap. Next to it goes a static OBTAIN_KEY class of string constants, %DIAMOND, %SILVER and %HONOR. These are consts rather than an enum because they get substituted into text.

The same batch adds attribute enums elsewhere, and BASIC_ATTR has DIAMOND, SILVER and HONOR, which line up with these placeholders. Callers still need a look to confirm that they use the new names. A check should pin the values: AD_OBTAIN_RATEMYGAME is 5003, the serial-code honor prompt is 5010, and each placeholder string matches the text in the prompt data exactly.